When a CF-e SAT is printed, its QR code is not the one the SAT layout calls for. The NFC-e style value is encoded instead: key, version, environment, CSC id and hash. On the cancellation coupon, the QR code does not reflect the cancellation CF-e. Both the thermal and the PDF printouts should carry "key|timestamp|total|consumer CPF/CNPJ|signature". For cancellation, the cancellation key, timestamp and signature should be used, so the printed coupons can be checked against the SAT.

The thermal test currently prints the CF-e from the same `nfe` it uses for the NFC-e. It only checks the return codes, the title, the two CODE128 halves of the CF-e key, that "CANCELAMENTO" is absent and, after setting `Sat_Can_ChaveConsulta` by hand, that it is present along with the cancellation barcode. It never looks at the QR code. That is how the wrong value went unnoticed. `CalcularValorQRCode` always builds the NFC-e string, even when `Sat_ChaveConsulta` is filled. The PDF path for the cancellation QR also asks for the non-cancellation value and reads the image from the wrong stream. I am branching on `Sat_ChaveConsulta` inside `QRCodeHelper`, not in each printer, so the thermal and PDF outputs probably both go through the same helper and stay in agreement. The helper strips the "CFe" prefix and takes CNPJ before CPF. When cancelling, it uses the `Sat_Can_*` key, timestamp and signature while keeping the same total and consumer.

For the test, I need a real model-59 note carrying timestamp and signature. The test data should only fill the SAT fields for "59", so the NFC-e is no longer polluted. A helper should also set all three cancellation fields the way the cancellation routine stores them, instead of setting the key alone. The expected values belong in shared constants so the thermal and PDF tests compare the same strings. The thermal test should then assert the exact "Simbolo QRCODE [nivel 1]" line for the sale and for the cancellation. The existing barcode checks and the absence of "CANCELAMENTO" on the sale print stay as they are.